The folder-watching sync code is hard to read and maintain because many names are misspelled or misleading: the in-progress table, the upload's out-message, the last-write timestamp, the bound-domain lookup, the rename result, the root directory, the whole-tree sync method, and several helper calls for checking sync state, flushing the record and setting the redirect. Some of these names are public or shared with other classes, so the misspellings spread to callers. The names should say what they mean, with upload, rename, refresh and record-keeping behaviour left exactly as it is today.

Today FswProc works, but its names get in the way. The public table of paths whose upload is in progress is called `creatting`. The out parameter from `CloudUtil.uploadFile` goes into `isCloudPath` or `iscloudpath`, yet it is only logged next to the return code, so it is a message and not a path or a flag. The value read from `LastWriteTime.ToBinary()` is called `creattime` or `creatime`, which suggests a creation time when the code itself uses last-write time as the file's identity. The bound domain from `getBindDomain` is stored in `bandDomain`. The rename result is `boolv`, the root directory is `roortDir`, the record file path is `fNamepre`, and the recursive walk is `ansy_all_to_cloud`. The same problem shows in the Util helpers called from here: `ishavesync`, `setRedict` and `fulshInfo`.

The cause is plain misspelling, and I want to fix it everywhere at once rather than piecemeal. I am renaming locals to say what they hold: `message`, `writeTime`, `bindDomain`, `renamed`, `rootDir`, `recordPath` and `needRemove`. The private walker becomes `sync_all_to_cloud`, and both the entry call and its own recursive call have to follow. The public field becomes `creating`. I am also writing the two `System.Object` fields as `object`. That is the same type, so it is purely cosmetic.

The Util calls are the part that reaches past this class. I will call `Util.isSynced`, `Util.setRedirect` and `Util.flushInfo`, so those methods need renaming in Util itself, and any other caller of the old names needs to move too. I considered keeping the old names as forwarding wrappers. Since this is an internal service and not a published library, a straight rename is clearer and the compiler will flag anything I miss. The public `creating` field is the same case: whatever code fills this table before the handlers run probably assigns `creatting` today, and it needs a look and an update, or the project will not build.

There is one small non-rename change. At the bottom of the walker, the code fetches `fdir.GetDirectories()` into `subdirs`, checks it, and then calls `GetDirectories()` a second time for the loop. I will loop over `subdirs` directly. This drops a redundant filesystem call. It also means that a subfolder appearing between the two calls is no longer picked up in that pass. That is harmless, because the watcher or the next full sync covers it. The loop body stays as it is: any non-zero result from a subfolder still becomes this folder's result.

I must not touch anything else. The order of removing the path from the table before checking `val`, the record-before-refresh ordering, the URL formats with the `.lorsanex.com` fallback, the per-folder `flushInfo` done once after uploads and removals, and the collect-then-remove pattern for deleted entries all stay exactly as they are. The Chinese log strings and comments also stay.

For verification, the main check is that the project builds once the Util renames and the field rename reach every caller, since a missed reference is a compile error. Beyond that, a test should pin down that behaviour is unchanged. A folder tree with one unsynced file and one recorded-but-deleted file should upload the first, drop the second from the record, and write the record once. A nested subfolder failure should still come back as the parent's result. After an upload handler runs, the path should also be gone from the `creating` table.